When the route optimiser is forced onto AUSOTS tracks and several are available, it does not reliably return the shortest of the per-track routes. Each track should be tried and the shortest resulting route kept, so flight plans don't use a longer track.

The path calculator builds a route through each AUSOTS track when tracks are forced. The `Initialize(true, false)` setup is probably that forcing mode. The results for the different tracks are not compared correctly. My guess is that the route for the first track in `AUSOTSList` wins even when a later track gives a shorter route. The fix belongs in the loop over tracks in `CreateRouteOptSolution`. It should keep a running best by total distance. It should not rely on list order, and it should not stop at the first track that solves. Tracks that yield no route should be skipped rather than treated as a result.

To pin this down in a test, I use the existing `Network()` fixture. I add two single-point tracks whose start points are D and B, in that order, so the shortest route is not the first one tried. The assertion is that the route's point identifiers read "AAA BBB CCC EDDB". If the code kept the first-tried track, the route would run through DDD instead and the test would fail.